The search page does nothing useful right now. It does not show the hot keywords. Typing in the search bar runs no search, and the results list stays empty. Tapping a keyword does not search for it, and clearing the bar does not bring the keywords back. Results cannot be opened or paged. Users should be able to search from hot keywords or typed text, page through the results and open an app's detail page.

Today the page's constructor only creates the SearchViewModel, sets it as DataContext and builds the application bar. Nothing connects the view model to the controls. The ELB list never gets its items, the hot keyword container is never filled, and the search bar's search and clear events reach no command. The other list pages get the same treatment, so I will follow their pattern here. The view model's commands are called from code-behind handlers: Init with HotKeyWords on LayoutRoot_Loaded, Search and CancleSearch with the SearchBar, ListSelectionChanged with the selection args, and LoadNext with null. I set ELB.ItemsSource to ApplicationList once in the constructor. That only works if the view model keeps the same collection across searches and pages, and I still need to check that. Two things are driven from PropertyChanged. ShowSearchKey sets HotContainer.Visibility, so a search hides the keywords. KeyWords sets SearchBar.KeyWord, so a tapped keyword appears in the bar.

The keyword items themselves also need fixing. After the first drag their click flag never resets, and they never fill their text. A test should open the page once the main page has stored HotKeys and check that the items match those keys, two to a row. Tapping a keyword should show that query's results and put the keyword in the bar. Clearing the bar should bring the keywords back. Pulling up should append the next page. Choosing an app should navigate to AppInfoView with its AppDetailId.